The column-ordering code in the export form names its index variables `t`. That says nothing about what they hold, and the same name means one thing in the move-up/down helper and another in the filter-loading loop. Readers have to trace the logic to follow it. The variables should get descriptive names. Behaviour must not change.

The move helper takes the selected item in listColumns and adds `step` to its index. If the result falls outside 0 to Items.Count − 1, it does nothing; otherwise it removes the item, reinserts it at that index and reselects it. The filter loader reads names from a file, unchecks every column, then moves each matching unchecked column to the next free slot at the top and checks it. Both spots call their integer `t`. In the first it is a destination index, in the second a running insertion counter. I'm renaming them `target` and `position` so each name says what the value is. The same cleanup is happening in the sibling forms, where `t`/`str` become `index`/`name` and the loop variable `i` becomes `item`.

This is purely a rename. The bounds check, the post-increment in `Insert(position++, item)` and the case-insensitive compare all stay exactly as they are. No caller sees these locals, so nothing outside the methods has to change. Existing behaviour is what a check should confirm. Moving the first item up or the last item down is a no-op. Loading a filter file puts the listed columns first, in file order, and checks them.